When an actor jumps while already running, the airborne clip gets overridden and the actor goes straight back to the run cycle mid-jump. A running jump should hold the falling clip for the length of the jump, just as a standing jump does, so it reads as a jump.

The jump path calls PlayAir("Falling") and sets _attackUntil to Time.time + _jDur, treating the jump as a timed action that ApplyJump cuts short on landing. It never records the movement sequence the action belongs to. My guess, which I still need to confirm in the action and locomotion code, is that an action is dropped once Obj.MoveSeq no longer matches _actSeq. When the actor is already moving, _actSeq would still hold an older sequence, so the next frame's locomotion update would end the jump and play Run again.

The fix is to stamp _actSeq = Obj.MoveSeq when the jump starts, next to where _attackUntil is set. That ties the jump to the move it happened during, so a later move still cancels it. I prefer this to exempting jumps from the sequence check. The test spawns a character, starts a MoveToLocation and checks that the clip is "Run". It then calls Jump(1), waits two frames and expects "Falling". The fixture's fighter rig also needs a "Falling" clip so there is something to play.